Several business entities in the auction service pass the ascendancy-only flag to their base class by naming the base constructor's parameter, `ascendancyOnly`. That couples every entity to one parameter name. The entities should keep the same behaviour without depending on that name.

Every constructor of `CategorySetting` calls the base with `ascendancyOnly: true`: the default one, the navigation one taking `categorySettingID`, and the one taking the required fields. `Customer`, `CategorySettingMapping`, `CustomAttribute` and `CustomAttributeValue` do the same, and probably other entities too. Only the value `true` matters. The name just restates the base signature, so renaming that parameter, or building with a toolchain that handles named arguments differently, breaks every entity at once. Passing `true` by position removes that dependency, and each call site changes only by dropping the name and its colon. That is simpler than adding a separate constructor or a constant to the base class.

The risk is overload resolution. A positional `true` only means the same thing if the base constructor it binds to takes that flag first. I still need to check that no other base overload, or optional parameter before the flag, would take the bool instead. Every entity making this call has to change together, including those in files I have not reached yet. A test should build each entity through each of its constructors and assert that the base still reports ascendancy-only mode, and that the fields set in the constructor keep their values.